After a system update bundle is posted, the device's reply is judged from a single read. If the reply arrives in pieces, the "request": "accepted" check sees only part of it and can wrongly report failure. The whole HTTP reply should be read before it is judged.

Today SendPostSystemUpdate writes the header and bundle, makes one m_stream.Read into a ReadBufferSize buffer, and decodes the whole array. That has two problems. A reply split across TCP segments is cut short, so "accepted" can be missing from what CheckPostSystemUpdate sees. And the decode covers the entire buffer, not just the bytes read, so trailing zero bytes end up in the string. I mean to loop on Read, appending only the bytes each call returns, and stop on a zero-length read or once the reply is complete.

The sibling reply readers in other files stop when the text ends with "\n". That test does not fit here, because this is an HTTP-style reply whose body need not end in a newline. Instead I wait for the blank line "\r\n\r\n" that ends the headers, then use CheckContentLength to decide whether the body has fully arrived. I still need to confirm how that helper behaves when Content-Length is absent, since it alone decides whether the loop ends. A peer that stays silent without closing would leave Read blocking, so the stream's timeout setting also needs a look. Tests should cover a reply split between header and body, a header split mid-line, a body that arrives later, and a peer that closes early.